Building Bing4Free raises compiler warnings because two exception handlers capture the exception and store its message in local strings that are never read. The handlers should keep behaving exactly as they do now, with the warnings gone, so the build output stays clean and real warnings stand out.

In the thumbnail loading loop, each file that exists is opened and passed to Image.FromStream. When decoding fails, the catch block copies e.Message into errorinfo and then continues, so the file is skipped and the collection stays in step with WallpaperThumbnailImageList. Nothing ever reads errorinfo; it is declared per iteration and assigned only at its declaration and in that catch. The handler around downloadWallpaper does the same thing with a local named error. Both locals are dead stores, and the bound exception variables exist only to feed them, which produces unused-variable warnings.

I'll drop the two locals and switch both handlers to catch (Exception) without binding a name. That keeps the same catch scope and the same control flow. The continue still skips the bad file, and the download failure is still swallowed silently. I could log the message instead, but that would change behaviour and isn't what's asked. No test is needed beyond confirming that the build no longer reports these warnings.